On the messaging page, the conversation list always opens at its default width. Users who drag the splitter to make the list wider or narrower lose that adjustment every time the app restarts and have to resize it again. The page should remember the width the user last set and restore it when it next opens, across app sessions.

Right now the MessagingPage constructor only calls InitializeComponent and hooks DataContextChanged, so ConversationListColumn always gets whatever width the XAML gives it. Nothing reacts when the user drags the splitter. The config object, App.BeldeRixConfig, already hands out typed sections through GetConfigSection. I'll use a MessagingPageConfigSection that carries a ConversationListWidth. In the constructor I read it and set ConversationListColumn.Width to a fixed GridLength. When the splitter drag completes, I write the column's ActualWidth back as an int. I save on DragCompleted rather than on every SizeChanged, so window resizes don't overwrite the user's choice and I don't record values in the middle of a drag. My understanding is that App writes the config on exit, so I don't save it here. That still needs checking.

Both places null-check the config and the section. This keeps the page usable at design time or when no config is loaded. The XAML has to name the column ConversationListColumn and connect the splitter's DragCompleted to the handler. The section type must exist with a sensible default. A stored width of zero, or one wider than the window, would probably make the list look broken, so clamping against the column's MinWidth is worth considering. A test should check that a stored width is applied at construction, and that a completed drag updates the section value.